In the case editor's expression form, three things go wrong. Exporting the workspace expression to XML a second time adds a new root onto the old document. A node rebuilt from an expression loses its event type. Operands whose data type string has no '[' are mishandled when the expression is assembled. Exports and round-trips should come out clean and correct every time.

GetSpacePureXmlStr appends a fresh "ExpStr" element to m_xmlExp every time it runs, but nothing clears the document first. Since m_xmlExp is a member, the second call tries to add a second root to the same document, or at best builds on stale content. The fix is to call m_xmlExp.RemoveAll() at the top of the method. That keeps the existing member rather than adding a new document per call. When the code rebuilds a node from the expression, the top-level CreateBaseNode call hardcodes -1 for the event type even though nEventType is in scope. The parsed event type is therefore dropped, and I pass nEventType through.

In the operand handling, the branch for a non-empty strMiddle goes straight to IndexOf('['). It probably slices the string from that index, so a type string without a bracket gives -1 and a bad Substring. I guard on the bracket being present, so bracket-less types fall through the way empty ones do. A test should cover repeated export calls, the event type surviving a round-trip, and a plain type name without brackets.